The TxHxDiag.QuantityEnum members that the capability flags use are spelled differently at every call site. This file uses TempIS, RelHumIS, CompQuantOP and PressIS, while the other stores use T/HUM/COMP or Temperature/CompValue. The ingest services should all refer to the same quantity names (Temp, RelHum, CompQuant, Pressure) so the has_t, has_rh, has_cv and has_p flags are computed the same way everywhere and the code builds against the single enum.

Right now this store fills has_t, has_rh, has_cv and has_p by calling verifier.Diag.HasQuantity with the TempIS, RelHumIS, CompQuantOP and PressIS members. The sibling stores pass different names for the same idea. One uses T, HUM and COMP. Another uses Temperature, RelHum and CompValue. The enum is settling on Temp, RelHum, CompQuant and Pressure, so these old members probably go away and the calls here will stop compiling. The unclear suffixes also make it hard to tell whether all the stores are asking for the same quantity.

I will point each flag at the matching canonical member and leave everything else in this block alone. has_bin_inputs still comes from Diag.HasBinInputs, and the flag the comment says is always true for this sample type stays as it is. I won't add aliases in the enum, because keeping both spellings would let the drift come back. I need to check the other stores that change along with this one. I also still need to look at any remaining users of the old names and at how the enum's values map to what the diagnostics report, so that the renamed members test the same bits as before. A test should pin down that a Diag reporting each quantity sets the right has_* parameter, and that a missing quantity clears it.